Cloning a web menu item or a menu tree node does not give back a copy of the same kind: each Clone declares and casts to a different menu type. Cloning either should return a full copy of its own type, with its fields intact.

Today WebMenuItem.Clone is declared as returning WebMenu and casts the result of MemberwiseClone to WebMenu. WebMenuTree.Clone is declared as returning WebMenuItem and casts to that. MemberwiseClone always produces an object of the runtime type. So unless the classes inherit from one another, which still needs a look, those casts probably throw. Even if the casts succeed, callers get the wrong static type and have to cast again. It looks like the methods were copied from one class to the next without the type being renamed. The fix is to have each Clone declare and cast to its own class. A shallow MemberwiseClone is enough here, since the fields are simple values.

Callers of either Clone that depended on the old return types still need to be checked. A test should build one of each with a few fields set: Nome and Url on the item, and refWebMenuItem and ParentID on the node. It should then check that Clone returns exactly the same type, and that those values come through on the copies.